Each camera popup in the TMEM configurator keeps its handlers on the sensor status proxy and on the TISF settings forever. Every popup that has been shown stays reachable from those long-lived sources, which leaks memory and keeps dead popups reacting to events. Popups should stop listening once they are unloaded and start listening again, with current state, when they are loaded again.

Right now the CameraPopup constructor subscribes SensorStatusProxy_Execute to Master.SensorStatusProxy.Execute and PropertyChanged to Master.settings.TISF.PropertyChanged, and nothing ever unsubscribes. Its own doc comment says the events keep the popup alive as long as their sources. A popup can be closed and later reopened, so tying the subscriptions to the constructor or to a dispose step does not fit. WPF gives me Unloaded and Loaded, and those track when the popup is actually shown.

I keep the subscriptions in the constructor. On Unloaded I detach both handlers. On Loaded I detach first and then attach again. Loaded can come right after construction, while the constructor's handlers are still attached, and detaching a handler that is not attached does nothing, so this order never leaves a handler subscribed twice. While it is unloaded the popup misses any events, so Loaded also calls updateName and updateState to bring the display up to date. I update the doc comment to match. A test should open, close and reopen a popup, then check that one sensor event runs the handler exactly once, and that a closed popup can be garbage-collected.